When the player enters the reception, the candidate Jordan looks up, but the courier then comes over straight away and Jordan never speaks. Jordan should greet the player with "Hello! I'm Jordan, here for the interview." The rest of the scene should wait until the player has gone through that exchange. The courier should only walk over after the greeting ends, so the arrival feels like a real introduction and not a silent handoff.

Right now the reception chain spawns the candidate, runs GameActionLookAtPlayer ("Candidate Looks Up") and then goes straight to "Courier Comes Over". In the existing test, after entering and waiting 5, the courier is already at (10.1, -11.8), and after 3 more it is in IdleAction with Jordan idle at (9.7, -9.1). To add the greeting, I'm putting a GameActionStartConversation right after the look-up step, with characterToSpeakToSpawner pointing at the candidate spawn. The chain only moves on when the conversation ends, so the player controls the pacing. A fixed delay would not give that. I'm also updating the builder comment so it describes the new order.

The test needs to pin the new order. After "wait 5", the InGameConversationUIController should show Jordan's hello line and the courier should still be at (14, -4) in Custom. That proves the courier waits. After "click NEXT" and "wait 5", the courier should reach (10.1, -11.8). The extra time before Jordan starts following changes where Jordan settles, which is now (9.4, -9), so that expectation moves. I'm renaming the test so it describes the hello step. The collider and navmesh-mask assertions that follow should still hold, but I'll confirm that when I run it.